The red-point checks for the multi-gate (dungeon play) entries are keyed by bare frame numbers (61, 140, 144 and 160) in both the single-mode badge check and the per-play lookup. Nobody can tell which screen each number means without looking it up, and a renumbered frame would silently break the badges. Please make these checks refer to the frames by their existing named IDs. Every play must keep exactly its current red-point behaviour, including which plays count toward the single-mode badge.

Right now `MulGateRedSingle` returns true if `GetRedPointSingle` reports a red point for 144, 61 or 140. `GetRedPointSingle` switches on `sequence`. Case 61 asks the PVP arena manager's `isJJCRedPoint`, 144 asks the boss-wanted manager, 160 asks the PVP arena manager's `IsHaveRedPoint`, and 140 asks the tower manager. Each result is ANDed with `CheckOpen(sequence)`, and any other value falls through to false. The logic is fine. The problem is that the raw literals hide which frame each one is.

The project already has the `ID_FRAME` enum. Going by the manager each case calls, 61 is probably `ID_ARENA_FRAME`, 144 `ID_BOSSWANTED_FRAME`, 140 `ID_TOWER_FRAME` and 160 `ID_PVP_FRAME`. I still need to check the enum's numeric values against these literals, because a mismatch would change behaviour. Since `sequence` is an int and case labels must be constants, I'll write each label as `(int)ID_FRAME.X`. That is a compile-time constant, and it avoids changing the method's signature and all of its callers. Changing the parameter type to the enum would be a wider refactor than this task needs. The comment inside `MulGateRedSingle` still names the plays by number. It can stay, but I'll keep it consistent with what the code checks.

Nothing else has to change. A test should check three things. Each of the four frame IDs still routes to the same manager call and is still gated by `CheckOpen`. An unrelated ID returns false. `MulGateRedSingle` depends only on the boss-wanted, arena and tower frames, so a red point on the PVP frame alone does not light the single-mode badge.